Several detail routines follow the same closing pattern. They call a jig placement method, such as linear array, bookends or stamp, and store its prompt status in a throwaway local. On the next line they copy that local into the recipe's ReturnStatus. This noise repeats across the detail drawing code. We want each routine to hand the jig's status straight to ReturnStatus, and behaviour must stay exactly the same.

Each routine ends the same way. It calls aecDtlApp.Jig.LinearArrayBlock, BookendsBlock or StampBlock, assigns the result to a local AecDtlPromptStatus named stts, and then sets aecDtlApp.Recipe.ReturnStatus = stts. The local is used only on the very next line, so it adds nothing. I'll assign the call result directly to ReturnStatus. The jig calls happen at the same point with the same arguments, and the surrounding catch blocks stay as they are, so exception behaviour doesn't move. If the jig throws, ReturnStatus is still left unset, exactly as before.

Sibling routines in other files use the same pattern with status, st or blk-based StampBlock and StretchBlock calls. I'll tidy those the same way so the style is consistent. Where a comment explains that the status is passed back, I'll keep it above the assignment. No test can see a difference here. The useful check is probably an existing run of each command that confirms ReturnStatus still reports completion versus cancellation for a placed and an aborted jig.